TeldeLia keeps no log file today, so when something goes wrong there is no record to look at afterwards. The program should write its log to a file in a Logs folder under its application data folder. The existing "LoggingErrors" setting should control how much goes in: only errors when it is on, every level when it is off.

Right now App builds its Host with CreateDefaultBuilder and ConfigureServices and nothing else, so logging stays at the host defaults and nothing ends up in a file the user can find later. I want Serilog plugged into the host builder through UseSerilog, using the overload that receives the service provider. That lets me read "LoggingErrors" through ISettingsService while the logger is being configured. The result sets the minimum level to Error or to Verbose, and the file goes to the Logs folder under FilePaths.GetApplicationDataFolder(). Using that helper keeps logs alongside the rest of the program's data instead of under a second path I would have to invent.

This needs the Serilog.Events using here and in the models code, where the level type is probably going to show up. The Serilog hosting and file-sink packages need adding to the project. One thing to check is whether the file sink creates the Logs folder when it is missing. Another is that ISettingsService has to resolve at that point without itself depending on logging. A test should confirm that error entries are still written while "LoggingErrors" is on, and that lower levels are left out.